The TFTP server's download (GET) connections leak resources. A request for a missing or unreadable file leaves the connection's socket open. A finished or abandoned connection that the server drops still holds its socket, timer and file handle. A long download also fails after a handful of scattered timeouts, even when each block is eventually acknowledged. Downloads should release everything when they end and tolerate occasional loss.

Today the GET constructor opens the file only after the base constructor has created the UDP client and started receiving. If File.OpenRead throws, that socket stays open with nothing left to close it. The server's cleanup now calls Close on each closed connection, so I override Close here to dispose _TimeoutTimer, close _FileReader and then call the base Close. In the constructor's failure path I call base.Close() rather than the override, because the timer and reader are still null at that point. Then I rethrow so the server still sees the error. Closing _FileReader a second time after the final-ack path has already closed it should be harmless.

The other bug is that _TimeoutRetryCounter only ever grows. Retries spread across many blocks add up until the transfer gives up. I reset it to zero whenever the matching acknowledgement arrives. Tests should cover three things: a GET for a nonexistent file frees its socket and still throws; a large transfer with occasional dropped ACKs completes; and cleanup releases the file handle.